The business-layer code reports error codes through several separate enumerations: PosErrCode here, and elsewhere UploadResultCode, ErrCode, ERRCODE, ErrorCodeSale, OperEnmu and one simply called error. Each module picks its own, and some share member names such as Success. Nobody can see the full set of codes returned to mobile clients in one place, and it is easy to reuse or clash values. All modules should draw their codes from a single shared enumeration. The sErrCode strings that clients already receive must stay exactly as they are today.

Every method in this file builds a Model.Result and sets sErrCode from a PosErrCode member through UtilityHandler.ToStringEx. Each method starts with a preset failure carrying frmGetSerRegState. It switches to frmErrGetWeiInterval when the platform call returns an error message, returns a failure, or throws. It uses frmWeiGetJhInList when the machine-number list comes back null or empty, and Success on the happy path. The logic is fine. The problem is only where these codes are defined: PosErrCode is one of at least seven code enumerations scattered across the BLL.

The plan is to point all of them at one shared ErrorCode type and migrate each call site. In this file that is a mechanical swap of PosErrCode for ErrorCode. The same swap happens in the sibling files for UploadResultCode.DBPRProNotFound, the ErrCode.DBOperateError and Success pairs, ERRCODE.NOPROCEDURE, ErrorCodeSale.DuplicateDataSubmission, the Chinese-named OperEnmu members such as 成功, 数据异常 and 商品信息新增失败, and error.inter_error and error.exception. I prefer one enumeration that holds every member over aliasing, such as keeping the old enums as thin wrappers that forward to the new one. Aliasing would leave two names for each code and defeat the point. I also considered leaving each module with its own enum. The overlapping Success members show why that is a problem: a reader cannot tell which Success a client actually gets.

The main risk is the value on the wire. In this file ToStringEx receives the enum member directly. In several other files it receives an explicit (int) cast. So every member I move into ErrorCode must keep the identical name and underlying number it had before. Otherwise clients that switch on sErrCode would break without any error at build time. The collision on Success between PosErrCode, UploadResultCode and ErrCode is the first thing to check. If those enums gave Success different numbers, one shared member cannot satisfy every caller unchanged. In that case the conflict has to be resolved deliberately, not just merged by name. The same check applies to any other name that appears in more than one old enum.

I also need to confirm what ToStringEx produces when it gets an enum without a cast. It probably yields either the member name or the number. Either way, switching the type must not change that output for the members used here. The members in question are frmGetSerRegState, frmErrGetWeiInterval, frmWeiGetJhInList and Success.

Beyond the files already touched, every remaining reference to the old enum types needs migrating in the same pass, and the old definitions removed so nothing drifts back. The project needs a full build to find stragglers. Some modules may need a using directive so that ErrorCode resolves, depending on the namespace it lives in.

A test should pin down the exact sErrCode string for each path in these methods. That covers the preset failure when softid is not -5, the error-message branch, the platform-failure branch, the exception branch, the empty machine-number list, and success. A similar check should cover the migrated paths in the other modules, such as DuplicateDataSubmission and DBOperateError. Each check should compare against the string produced before the migration, so any change in an underlying value shows up immediately.